The code that builds device-type and room-name text for read-only virtual parameters checks ranges against hard-coded numbers (7 for the device-type nibbles, 12 for room codes). If the enums change, these checks silently go out of step. The limits should follow the enum definitions, with today's output unchanged. A region-name typo should also be fixed.

Right now the device-type formatter splits bEnOceanDeviceType into a lower and an upper nibble and returns an empty string if either is 7 or more. CreateRoomString only maps val below 12 through the SensorBenennung_e switch. Both numbers repeat the size of an enum, so adding a device type or room name would leave it unreachable with no warning. The same nibble check appears in a second formatter (m1 and m2), so both places need the fix.

I'd rather compare against a trailing count member of EnOceanDeviceType_e and SensorBenennung_e than add separate named constants, because a count member grows with the enum. I still need to check that those members exist or add them, and that they sit last so they equal 7 and 12. The comments that quote 7 and 0 to 11 would then state the current values, not the rule. Tests should pin the edges: nibble 6 maps and 7 gives "", room 11 maps and 12 gives an empty name, in both formatters.